Several local variables in the airplane code carry names that are misleading or unclear. The restore path uses tmpstand and tmpState. The material loop calls an array of colours "materials" and each tinted copy "child". The takeoff branch names a last-index "pathInparts". Anyone reading the save/restore and tinting logic has to stop and work out what each value really is, which makes the ordering-sensitive restore code harder to maintain safely. The wanted outcome is that these locals read as what they hold, with no change at all to behaviour, save format or state handling.

In the airplane class, the takeoff branch frees the last part of the stand's exit path. It computes the index of that last part as the parts length minus one and stores it in a local called pathInparts. It then passes that index to MoveToStand.PartName along with stand.pathOut. Further down, RestoreStrings reads the stand index from stored[19] into tmpstand and the saved state from stored[20] into tmpState. Late in the method it assigns that state to currentState. Finally it reads an array of Color values from stored[24] into a variable named materials. It then loops from index 1, creating a new Material per slot that it calls child and tinting it with materials[i - 1].

Nothing here is functionally broken, but the names actively mislead. "materials" sits right next to comp.materials and newmaterials, so a reader can easily think it is a Material array. It is actually the colour list. "child" suggests a transform child, yet it is a tinted copy of a material. "pathInparts" hides the fact that it is the index of the final part. tmpstand and tmpState give no hint that they are a saved hierarchy index and a saved state. The restore code already depends on subtle ordering. The state must be applied after the position and flags because the start handler reads Loading, waitNextPath and stand. The stand index also depends on the Stands hierarchy keeping its order. Clear names matter most in exactly that kind of code.

I will rename in place: pathInparts to lastPart, tmpstand to standIndex, tmpState to savedState, materials to colors, and child to tinted. I considered pulling the restore branches into helper methods or collapsing the nested if/else chain around LANDING and ARRIVAL. That would change the code's shape, though, and risks disturbing the ordering the comments warn about. A pure rename keeps every expression, index and condition identical. The only difference is identifier text. The MOVING_TO_APRON branch still reassigns the local to LANDING before it reaches currentState, so the renamed local has to keep that reassignment.

I need to watch for collisions. "colors" and "tinted" must not shadow any field of the class, and "savedState" and "standIndex" must not clash with members. I still need to check the class's fields to be sure. The stored indices stay the same: 19, 20, 21 and 24. So the save format is untouched, and old saves load exactly as before. The existing comments keep referring to the stand index, Loading, waitNextPath and stand. These names line up with them better than the old ones did.

The same cleanup is worth doing in the neighbouring files so the codebase reads consistently. That covers the tmpairplane-style restore index, the carrier's "Leader" flags and methods that really mean ladder, the "last" accumulators in the terminal passenger logic, and "childs"/"it" in the upgrade UI. The carrier's methods are private, such as MoveToLeader and OnUnloadingLeaderEnd. Every call site in that file has to be updated together, and I should confirm nothing references those names by string, for example via Invoke or SendMessage.

Since this is behaviour-preserving, the useful test is a save/restore round trip. The test saves an airplane parked at a stand, one choosing a stand, and one in MOVING_TO_APRON with MovingToApronStart set. After restoring, it checks that the stand is engaged and that the last apron path is engaged for the choosing case. It also checks that the third plane comes back as LANDING at path 0, part 0 with Loading false, and that material slots from index 1 onward carry the saved colours. A build with no compile errors also confirms every renamed reference was caught.